When a CSV header contains the same column name more than once, the reader breaks. Adding the duplicate name to the name lookup throws while the header is parsed, so the file cannot be read at all. Files with repeated header names should load normally, with every column kept and counted. Looking a column up by name should return the first column with that name.

The reader parses the header into the columnNames array and also fills the columns dictionary, which maps each name to its index. It calls columns.Add for every name, so a repeated name raises a duplicate-key exception. Even if that were avoided, FieldCount, the value-count check in Read and the validity check later on all use columns.Count. With duplicates, the dictionary holds fewer entries than the real number of columns, so every full data row would be reported as having a wrong value count.

My fix is to add a name to columns only when it is not already a key. The first occurrence then wins for this[string]. Every count-based check moves to columnNames.Length, which always matches the physical header width. FieldCount has to guard against columnNames being null before a header is read, and it returns 0 in that case. I leave isClosed based on columns.Count. A non-empty header always adds at least one entry, so that test still works. I could rename the duplicates instead, but that would invent names the user never wrote.

Tests should check that a header such as "a,a,b" parses without error, that FieldCount is 3, that rows with 3 values pass the count check, and that this["a"] returns the value at index 0.